The drawing shapes load and save their anchors through model types of their own: a generic drawing element, a two-cell anchor base class and a separate lock-flags object. The drawing part readers and the JSON serializer describe the same anchors with a different set of types. So an anchor has two shapes in memory, and every path between them needs bridging. I want this shape class, like the picture shape and the other shapes, to load from and write to the same anchor and client-data model that the readers and serializer use. Placement, editAs and lock behaviour must stay exactly as they are now.

Today this shape's LoadFromModel takes a DrawingElement and stores element.a as the binding's ShapeModel. ApplyControlOptions copies a ControlOptions object's c and d into the drawing's format state. ApplyEditAs checks whether the element is an AnchorBase and switches on its f. For example, twoCell becomes Placement.MoveAndSize. CreateModel builds an AnchorBase that carries the shape model in a, the alternate content in z and a fresh ControlOptions in x. SaveAnchor, SaveControlOptions and ApplyPlacement all take those same old types.

The shared model now has a single anchor base, DrawingAnchor, which the sheet and chart drawing anchors derive from. The two-cell anchor becomes TwoCellAnchor, and the lock flags become ClientData, which is the xdr:clientData of the anchor. The base shape's overrides of LoadFromModel and CreateModel change signature to DrawingAnchor, as PictureShape's do. This class must follow or it will no longer override anything.

A global using keeps the old names AnchorBase and ControlOptions as aliases. It would be tempting to rely on those and leave this file alone, but it does not work here. Every reference in this file is fully qualified as GrapeCity.Documents.Excel.Drawing.OOModels.AnchorBase and so on. An alias does not create a type with that qualified name, so these references have to name TwoCellAnchor and ClientData directly. I also don't want a conversion layer that copies the shared model into the old types. Such a layer would bring back exactly the duplication this work removes. The rename is mechanical: the field letters the code reads (a, x, f, and c and d on the client data) keep their meaning.

The subtle part is member hiding. TwoCellAnchor redeclares c and e with `new` as its from and to markers. On DrawingAnchor, c is the graphic frame and e is the connector. Which field a read or write hits therefore depends on the static type of the reference. SaveAnchor and ApplyPlacement take a TwoCellAnchor, and CreateModel's local is typed TwoCellAnchor, so marker access there reaches the markers. Any place that touches c or e through a DrawingAnchor reference would silently get the frame or connector instead, and I need to check the method bodies for that. CreateModel also sets z for the alternate content. I still need to confirm that the new anchor hierarchy exposes z, because it is not among the fields I know DrawingAnchor declares. Another edge case: a one-cell or absolute anchor makes the `is TwoCellAnchor` check fail. As with the old AnchorBase check, placement is then left untouched.

Beyond this file, the remaining callers of SaveAnchor, ApplyPlacement and SaveControlOptions probably pass the old types and will need the same renaming. Form controls that use ControlOptions by its short name should compile through the alias, but that is worth confirming.

A test should round-trip this shape. It should check that CreateModel yields a TwoCellAnchor whose x is a ClientData with c and d matching the format state's bc and bg. It should check that the from and to markers land in the marker fields rather than in the graphic frame or connector. And it should check that loading an anchor with editAs twoCell gives Placement.MoveAndSize. A copy of a PictureShape that goes through CreateModel with reuse false and then LoadFromModel should also keep its placement and flags.